Scripts across the project write `((Component)this).gameObject` and `((Component)col).transform` where the plain inherited member would do. The casts add noise and make the joint and pickup logic hard to read. The code should use the direct form and behave exactly as it does now.

In ParentOnCollide_Fixed, the collision handler adds a HingeJoint to `other.gameObject` if it has none. It then sets that joint's `connectedBody` to `((Component)this).gameObject.rigidbody`. The class derives from MonoBehaviour, so `this` already is a Component, and the cast changes nothing. Plain `gameObject.rigidbody` resolves to the same member. The fix is to drop the cast. There is no reason to rewrite the reflective `RuntimeServices.Invoke`/`SetProperty` calls in the same pass, because that would change how the joint is looked up and assigned, and the goal is purely readability.

The same pattern shows up in the sibling scripts: the hinge, backup and trigger variants, ParentOnCollide_2 and PickupBeamTrigger. Some of them also cast `other` or `col`, which are Colliders and therefore Components already. I'll apply the same cleanup there so the codebase stays consistent. Behaviour should be identical. A check should confirm that after a matching collision the joint's `connectedBody` is still this object's rigidbody.